The SDK integration contracts, such as IntegrationVariable, still point at core model types under Server.Core.Model.Integration. The core model now lives under DalsaTix.Core.Model.Integration, so these contracts need to convert to and from the types there. The XML namespace these contracts use on the wire must not change, so existing clients and stored payloads keep deserializing.

Today IntegrationVariable implements ICoreModelConvertible<Server.Core.Model.Integration.IntegrationVariable>. ConvertToCoreModel builds a new core object, passing Type through as the raw short and Value as the same reference. ConvertFromCoreModel rejects a null source before copying anything. Its DataContract takes its namespace from SchemaNames.SDKNamespace. I keep the fully qualified form and only switch the root to DalsaTix.Core. The SDK and core classes share the simple name IntegrationVariable, so a using directive would make the name ambiguous. The conversion bodies stay as they are. Only the type references move, so nothing changes about null handling, copying or references.

I also replace SchemaNames.SDKNamespace with the SDK namespace written out as a string in the attribute. Probably the constant can no longer be reached from here once the core references move, but I still need to check that. The literal has to match the constant's old value exactly. A data contract namespace change silently breaks deserialization, and nothing in the build would flag it. The same edit has to go into the sibling contracts too: SourceDocument, MappedIntegrationEventIdentity, RaiseDaxEventData, IntegrationTemplateData and the rest of the folder. A test should serialize each contract and check the root element's name and namespace against a fixed expected value. It should also round-trip through ConvertToCoreModel and ConvertFromCoreModel, and confirm that a null core object is still rejected without changing the target.